When a godly compound finishes while one of the two equipment slots is still empty, the refresh handler fails instead of updating the panel. Finishing a compound should refresh whichever slot holds an item, showing its new bonuses and costs, and leave an empty slot empty.

OnCompoundComplete looks up both compoundEquip and beCompoundEquip again by reading GetEquipInfo().id on each. That only works if both slots hold an item. When either slot is empty, GetEquipInfo() probably returns null, and reading .id from it throws. The view never reaches UpdateView. I think the same flaw sits in GodlyExtendContent.OnRefrash, which I'm fixing alongside this. There the receiving slot is always filled, so only the source slot needs guarding.

I'll check each slot separately. If GetEquipInfo() is null, that slot gets null. Otherwise it gets the fresh GetEquipInfoByAll result. Then I pass both values to UpdateView. Skipping the refresh whenever a slot is empty would be wrong, because the filled slot would keep showing stale numbers. I still need to confirm that UpdateView copes with a null argument and clears that slot. A test should finish a compound with one slot empty, then check that nothing throws, the filled slot shows its updated values, and the empty slot stays blank.